After the first static interstitial is shown, no further Chartboost interstitials ever appear, even once the waiting interval has passed. The interstitial should be cached again and shown on a later request after its real-time interval. Otherwise the game loses every interstitial after the first.

Today `AdvertisementManager.initAdManager` builds `AdvertisementStaticInterstial` with `new`, although it is a component. My guess is that it derives from MonoBehaviour, so the object made with `new` is never attached to a GameObject. If so, Unity never runs its lifecycle, and any coroutine or update step that re-caches the ad after it is shown never runs. The first show works from the initial cache, but later requests find nothing. Creating it with `gameObject.AddComponent<AdvertisementStaticInterstial>()` attaches it to the manager's GameObject and lets Unity drive it. I prefer that to moving the re-cache logic onto the manager. `initStaticAds` is still called right after creation, so it still needs a check against work that now also runs in Awake or Start.

I'll extend the existing test and rename it to say the ad is cached again. It already checks that two back-to-back calls while paused log a single "chartboost interstitial". Then it advances `host.Frames(121 * 60)`, which should be just past a two-minute interval, calls `showStaticInsterstial` once more, and expects exactly two such log lines.